Today a single failed route check on the tunnel host tears the tunnel down, even when it is a brief Windows route glitch on a tunnel that is already working. Tolerate a few consecutive route faults once the tunnel is validated, fewer when the kill switch is off, but never before validation.

TunnelHealth already judges traffic rounds in Traffic, counting trafficFailures and resetting the count when the tunnel is online or rx grows. The route check each round probably just throws TunnelInterruptedException or TunnelNetworkException straight up, so one momentary glitch ends the session. I want the same kind of counter for routes. A Routes method runs the check and resets routeFailures on success. On one of those two exception types it returns false while the fault is still tolerable, and it rethrows when the tunnel was never validated or the count goes past the limit. With the WFP guard the limit is 5, without it 2, because with no guard broken routes can let traffic slip past the tunnel. Any other exception passes through untouched.

The caller in the monitoring loop has to switch to this method and pass the validated and guarded state, probably KernelGuard.Active. Tests should pin down four things. A good round resets the count. Before validation a fault always throws. The throw comes exactly after 2 or 5 tolerated faults. Unrelated exceptions pass through.